The header comment of this view says that, after validationCheck passes, writeEditData hands the whole data table to the save controller on a worker thread. The rows are actually written by editHontaiData, which runs the validation first. writeEditData is a private helper whose summary says it creates billing data for completed fittings that have no construction data registered, and it seems to be no longer used. Anyone reading the file is pointed at the wrong save path. The file should describe and contain only the save flow that really runs.

Today writeEditData builds a Co_5011_ExecuteInputDataTable inside Task.Run. It fills it with the data-access setting, config, user, message box args, frame mode and quotation number. It sets HaiFlag to 1 and DenKeshikomiFlag to 0, takes the checked floor numbers from hontaiGrid, and passes vmTateguKigo.HontaiDataTable, TateguKigoInitData and the oldJutJutBiko, oldKokatsugouDic and oldSashoco values. It calls _5011_ExecuteInputDataTable.Execute and returns true only on OPERATION_SUCCESS. The controllerResult it gets back is ignored. The method is private, and I believe nothing in the file calls it any more, so the header describes a step that does not happen.

I could keep the method and only fix the comment. But an unused private method that still looks like the save path invites someone to wire it back in. It also reads hontaiGrid from inside Task.Run, on a worker thread, which I would not want copied. Deleting it and rewording the header is cleaner. The header should say that validationCheck stops at the first broken rule, then asks about duplicate marks, and that editHontaiData runs it before writing the rows.

Before deleting, I search the file for remaining callers so the build does not break. Once the method is gone, the old* fields and the _5011_ExecuteInputDataTable instance may be left with no readers. I need to check whether anything else uses them before deciding to drop them too. The async imports are probably still needed by other methods. To verify, I check that the project builds and that saving through editHontaiData still runs validationCheck first and writes the rows as before.